Code that reads gun data from the config table asks for each field by a bare column number: 2 for the name, 3 for the coin value, 4 for the diamond price, 11 for coin speed, 13 for the refresh level, 18, 19 and 20 for price growth, model and icon, and 21, 24 and 25 for recoil and the horizontal yaw range. Nobody can tell what a lookup reads without opening the table, and a mistyped number fails silently. Every gun-data lookup in the main panel, the shop item, the reward display, the model chooser and the mouse rotator should name the field it reads. Behaviour must stay exactly the same.

Every call to DateManager.GetInstance.SomeGunsSomeDate takes a gun level and an integer column index. Callers pass literals, and the meaning lives only in trailing comments or in the variable the result goes into. In the main panel, the name text reads column 2, the per-minute refresh check reads 13, the coin-speed sum reads 11, selling a gun reads 3, and the quick-buy icon reads 20. The other scripts use the same pattern. The same number turns up in several places with no shared definition. That is the real problem: the numbers are correct today, but nothing ties them together or explains them.

I want one named set of gun-data columns in DateManager, namely the enum TagOgGunDate. Its members are Name, Coin, Diamonds, SpeedOfCoin, RefreshLevel, PriceGrowthCoefficient, Model, Icon, Recoilforce, MinHorizontal and MaxHorizontal. Each must equal the literal it replaces: 2, 3, 4, 11, 13, 18, 19, 20, 21, 24 and 25. If DateManager does not already declare these, I add them there, and I still need to check the numbering against the CSV layout. At each call site I cast to int rather than change SomeGunsSomeDate to take the enum. That keeps the method signature and any other callers untouched, though ModelCsvDate.TagOfCSV is passed to ValueGet in the model chooser without a cast. A typed overload would be nicer, but it widens the change into DateManager's API. Plain const ints would work too, but they would scatter the names instead of grouping them.

There is little to reason about in the edge cases, because the returned strings are parsed exactly as before. The refresh logic still does int.Parse on the RefreshLevel column twice and returns early when the count is 0 or the type is at most 0. The coin-speed sum still skips gun values of 0 and codes of 10000 or more. Selling still adds the Coin column with decimal.Parse. One enum member with the wrong value would silently read another column, so the risk sits entirely in the enum's numbering. In the shop, the diamond price and the price growth coefficient must not be swapped. In the rotator, MinHorizontal and MaxHorizontal must not be swapped.

The change has to reach every caller in one pass, or the codebase ends up half numeric and half named. That means the main panel, the shop item script, the reward or gun-icon display, ChoseGunModel and FPH_Player_MouseRotator. The rotator's comment mentions columns 21, 24 and 25, and that stays accurate as long as the enum keeps those values. I should also search the project for any remaining SomeGunsSomeDate call that still passes a literal.

A test should pin each TagOgGunDate member's integer value to the old literal. For a sample gun level, it should also check that SomeGunsSomeDate returns the same string for the enum-cast index as for the old literal. That guards against a later reorder of the enum, which would quietly change which column every caller reads.